The panel configuration tool is being moved from the Drasalia name to the Anchise name. The IFAMIDANET module control still lives in the old namespace and still refers to the Drasalia communication, channel, settings, graphics and helper types. It no longer fits with the other controls, which now use the Anchise names, so the project cannot build as one product. The control should compile under the Anchise naming and keep working as before: showing the board serial in hex, the Ethernet speed and address, the diagnostics and audio tabs, and polling the node.

Today ucIFAMIDANET is declared in the PanelDrasalia namespace. It imports the PanelDrasalia and DrasaliaGeneral namespaces, and it also imports RestSharp. It holds a DrasaliaComm and a DrasaliaSerialTcpSetting as _Comm and _Canale. StructToForm calls DrasaliaFunction.ConvertAny2Any to turn the decimal serial number into base 16. ImpostaGrafica and SwitchToPanel style the buttons and the diagnostics grid through DrasaliaGraphics. The polling path builds a new DrasaliaComm for each call, then a DrasaliaChannel once the _myCanale fields are filled, and then copies Token, ClientID and ID_Panel from _Ram_Globale.

The other controls, such as ucGruppiIAS, ucDataOra and ucReportLamp, have already moved to the PanelAnchise namespace. They use AnchiseComm, AnchiseSerialTcpSetting, AnchiseFunction, AnchiseGraphics and AnchiseGeneral.Tag_RAM_Globale. Once the old types are gone, this file cannot compile, so it has to follow the same rename.

The rename is mostly mechanical. I change the namespace to PanelAnchise and swap each Drasalia type for its Anchise counterpart with the same members. I keep every argument and call order the same, including SetDefaultTable(dgDiagnostica, true, false) and MaxTent = 3 before the channel is built. The one point that needs thought is the old "using DrasaliaGeneral". In the other files, AnchiseGeneral appears as a qualifier on Tag_RAM_Globale, so it looks like a type inside PanelAnchise rather than a namespace. A plain using directive would not bring its nested types into scope. I could prefix every use with AnchiseGeneral, as the other controls do. This file probably uses Tag_RAM_Globale and similar nested names without a prefix, though, so "using static PanelAnchise.AnchiseGeneral" keeps those references working and keeps the change small. I still need to check that no unqualified name now clashes with a member of that class. The RestSharp import probably has no use in this control, so I drop it. Before I do, I will search the file for any RestSharp type to confirm. The comment that mentions a new DrasaliaComm per poll also needs updating so it names AnchiseComm.

This is a partial class, so the designer half of ucIFAMIDANET must move to PanelAnchise in the same step. If it does not, the two halves become two separate classes and InitializeComponent, pnlMain and the buttons disappear from this half. The same applies to any .resx file whose manifest name comes from the namespace. Resource lookups through ComponentResourceManager use the type, so they should follow, but I'll confirm. Any place that creates this control needs to resolve it under the new namespace. That includes FormMain and its _Ram_Globale and _A arguments. StringheFunct, _DatiGlobali and globaldatatype are not renamed here, so I need to confirm they are still reachable from PanelAnchise.

The helpers are behaviour-neutral only if the Anchise versions match the old ones. That matters most for ConvertAny2Any with bases 10 and 16, and for the AnchiseChannel constructor taking TipoComm and the settings object. In the gateway branch, the connection settings come from the cluster channel at indexCanaleNodoIAS and the node's Hornet address is used as the panel. That logic stays as it is.

Testing should first confirm that the whole solution builds with no Drasalia names left. Then the control should open and show the serial number in hex, with the Ethernet speed and address labels filled in. Switching to the diagnostics tab should show both Delete and Update, and switching to the audio tab should show only Update. A poll, both direct and through a gateway, should carry the session token, client ID and panel ID from the global state.